The cost of a produced item comes out too high when its recipe has more than one ingredient, because the preparation (additional) cost is counted again for every ingredient. Make the item cost equal the sum of ingredient costs plus the preparation cost counted once.

Right now, for each ingredient in the recipe, the loop looks up the matching entry in ItemsModel._itemList.ItemList by uidx. It takes that entry's cost, or BuyingPrice when cost is 0, multiplies it by ingrediant.qty, and adds ItemTemp.moredetails.production.AdditionalCost inside the Sum. That value goes into Costs, and ItemTemp.cost is set to Costs.Sum(). So a three-ingredient recipe carries the preparation cost three times. The fix is to drop AdditionalCost from the per-ingredient expression and add it once after summing Costs.

One edge case is an empty Costs list, which happens when every ingredient lookup hits the null continue. If I simply wrote Costs.Sum() plus AdditionalCost, that item would show a cost made of nothing but the preparation fee. So I only add the fee when Costs has entries, and use 0 otherwise. A test should check that a recipe with several ingredients gets the preparation cost exactly once, and that a recipe with no ingredients found ends up with cost 0.